When a contract's display unit is changed in the forecast view (for example, to kg) and Save Regimes is used, the change is lost. Only regimes and tier prices reach the tariff database. The contract's unit, its converted used-to-date and its tier limits should be saved too.

Today RegimeFunctions.UpdateRegimeValues rewrites only tblRegimes, tblTierPrices and tblTierPriceRegime, in one transaction. It rewrites them whole because the views accept their changes as they go, so row states cannot show what changed. Changing cmbUnits on ucForecastView converts the contract's values in the in-memory TariffData. That probably touches tblContracts (DisplayUnit, UsedToDate) and Tiers (MaxUsage). Neither table is in s_RegimeTables, so on reload the old unit and old numbers come back. The fix that fits the existing design is to add tblContracts and Tiers to that list, parents first, ahead of the regime tables. Tracking only the changed rows would not work, since row states cannot be trusted here. The summary comments need to widen to match.

The test starts the form and runs UpdateC1FromOptimiser. It then selects Forecasts › C1, switches cmbUnits to kg, clicks menuSaveRegime, and reopens the tariff file through a fresh RegimeFunctions Connect. It checks three things: DisplayUnit is "kg", UsedToDate on C1 is 2000, and T1b's MaxUsage is 10000, both to 6 decimals. That shows converted values are persisted, not just the label. I still need to confirm that the rewrite order respects any foreign keys between Tiers and tblContracts.